Projects whose reports were saved by the reports assembly store their SQL data source under that assembly's type name, Ralvatix.ObjectModel.Reports.DataSources.SqlDataSource. Since the SQL data source now belongs to the SQL connector, such a project should still open with its report sources working. Today that path has no coverage, and we cannot tell whether a stored source comes back as the connector's data source. When loaded, the source should be the connector's SqlDataSource. It should return the rows of the SQL group it points at and convert to a descriptor for that same group, so old reports keep their data.

The SQL connector test host already runs its scenarios inside a host domain. Some of them need PostgreSQL and its ODBC driver, and those are run with `Run(name, "", true)`. The existing scenarios build a project with a connector, add an ODBC group and check the troubles raised by broken groups and descriptors. None of them covers what happens when a report data source that was written under the reports assembly's name is read back. That is how an older project stores its report sources, so a gap here would surface as missing or unreadable sources after an upgrade.

A project reads a report's sources with a BinaryFormatter whose Binder is the host's `Binder.Instance`. So the old name has to be resolved to `Ralvatix.ObjectModel.SQLConnector.DataSources.SqlDataSource` at that point. Whatever does the mapping, whether a binder entry or something else, still needs a look in the binder and in the connector assembly. The test should not care which one it is. It should go through the same deserialization path a project uses, so that it checks the behaviour and not the mechanism.

To produce a stream that looks like an old project's, I'll write a real connector `SqlDataSource` through a small `SerializationBinder`. Its `BindToName` reports the reports assembly and the old full type name only for a type named `SqlDataSource`. For every other type it returns null, so those types keep their own names. The locator in particular is written as itself. I build the source by reflection with the name "Old" and an `ObjectTreeNodeLocator` created from the group node. I use reflection because the constructor is not public, which is the same way the existing scenario creates a `SqlConnectorDataSourceDescriptor`. This is simpler than keeping a saved binary file in the tests, and it stays correct if the connector's fields change.

After loading, the source has to resolve its group. I add it to a `Report` whose service provider hands back the connector node as the `IObjectProvider`. A small provider class that answers only that service type is enough for this. I then query the table with `QueryTable(null)`. To get predictable data, the scenario first recreates a `sqlconnector_report` table holding the rows (1, 10) and (2, 20). The group selects id and val ordered by id. If everything is wired through, the table should be named after the source ("Old"), have the columns id and val, and hold the values 10 and 20 in that order. Finally, `ToDataSourceDescriptor()` should give back a `SqlDataGroupDataSourceDescriptor` whose `DataGroupLocator` equals the locator the source was written with.

There are a few edge cases here. The table name must come from the stored source name and not from the group name. The locator has to survive serialization and compare equal afterwards, and a naive remap could break that. The source must also find its group through the report's services and not through any state it was created with. Building the expected values from the freshly created locator, and reading the rows back from the database, covers all three.

The test pins down three facts: the loaded type name is "SqlDataSource", the table reads "Old/id,val/10,20", and the descriptor check reads "SqlDataGroupDataSourceDescriptor/True". Like its neighbours, the test needs PostgreSQL and the ODBC driver, and I'll mark it with the same comment so it is clear why it is skipped or fails on a machine without them.